When Send1SnmpAlarm gets a serverName that cannot be turned into an IpAddress, it throws instead of returning -1. A failed send already returns -1. Callers should see a bad server name the same way, as a logged failure that returns -1, not an unhandled exception.

Right now Send1SnmpAlarm builds the peer with new IpAddress(serverName) before it sends the trap. The existing comment already says that a name it cannot take fails there, outside the try in SendV1Trap, so it is not reported as -1. The exception therefore reaches the caller, which probably expects only an int status and may not catch it. The result is that one bad configured server name can break alarm sending, while a real send failure is handled quietly.

I'll put the construction in its own try/catch. The catch logs through mLogger.Info with the serverName and the exception, then returns -1. That way the existing "Send1SnmpAlarm:1" log line and everything after it run only when the peer is valid. I'd rather not move the construction into SendV1Trap's try, because that would change the shape of that method. Catching broad Exception matches what the nearby code does. I'll also rewrite the comment to say the new behaviour. A test should pass an unparsable name and check that the method returns -1 and does not throw.